When a sensor is first identified and the app leaves the loading screen for the parameters page, the conformity data isn't refreshed. Because of that, the conformity report lacks details derived from the connected device, such as the control type and the variant of the connected Rdetect. The user then has to tick the USB variant by hand. The conformity data should be up to date as soon as the sensor is identified.

Today, on the first identification, while MainFlexLayout still holds the LoadingView, the trame handler posts GoParameterPage to the main thread and nothing else. So ConformityMainViewModel keeps whatever state it had before the sensor was known. Report fields that depend on the device, like the control type once the Op has its serial number, or which Rdetect variant is connected, are probably never filled. I want the conformity view model refreshed right at that identification point, because that is the one place that knows the sensor has just become available. Refreshing lazily when the conformity page opens would risk stale data between navigations.

I'll make the main-thread lambda async and await ConformityMainViewModel.Instance.UpdateDatas() after navigating. That needs a using for the ConformityViewModels namespace. I still need to check that UpdateDatas tolerates being called this early. The tests should assert "Type de contrôle :Annuel" in the report, and the VallatraLights flow should pass without tapping CheckBoxUSB.